In the companion character script, the field that tracks whether the character is currently moving forward or back is named `posicion`, which reads as a position rather than a direction. It should be renamed to something that says what it holds, so the movement logic is easier to follow and maintain.

The field `posicion` holds only 1 or -1, and it multiplies the forward translation. When local z goes past 20 it flips to -1, so the character drops back. When local z falls below -10 it resets to 1 and sets `mover` to false. The name suggests a coordinate, which is misleading next to `transform.localPosition`. Calling it `direccion` matches its real role as a sign on the motion. The thresholds, the speed factor of 5 and the stop logic stay exactly as they are.

It is a private field, so renaming it inside this class covers every use: the declaration, the two assignments and the Translate call. No serialized data should be affected, because private fields are not serialized here. Similar naming cleanups in other scripts go along with this one, but they do not depend on it. There is no behaviour change to test. Checking that the character still goes out to z>20, comes back below -10 and then stops would confirm the rename is faithful.